The chat room model breaks in three ways. First, a room's UserCount drifts: assigning a new ChildList adds its users without taking off the old list's users, edits to a discarded list still change the count, and clearing the list leaves the count unchanged. Parents inherit the same errors. Second, the forbid-robbery-mike setting is read from the server but never sent back. Third, the image playback list cannot be read back from what the model itself writes. Counts should stay correct through all of these operations, and both settings should survive a full round trip.

The ChildList setter stores the new collection, attaches a CollectionChanged lambda to it, and then counts the ChatRoomUser items already in it. It passes that count to StaticticsUserCount as an addition with zero removed. StaticticsUserCount probably adjusts this room's UserCount and passes the change up to the parent, since the parent's count follows the child's. Nothing ever subtracts the users the previous collection contributed, so assigning two lists of 3 users each leaves UserCount at 6. The lambda is anonymous and never detached, so every collection that was once ChildList keeps changing the count. A Reset, which is what Clear raises, carries no OldItems, so clearing the list lowers nothing.

I will keep a private running figure, childUserCount, for the direct users that the current collection contributes. On assignment I remove the old figure and add the new one in a single StaticticsUserCount call, then store the new figure. Assigning null therefore takes the whole figure off. I considered recounting the outgoing collection at assignment time instead of storing a number. That fails for Reset: by the time the handler runs, the collection is already empty, so only a stored figure says how much to take off. When the action is Reset, the handler uses childUserCount as the remove count. Every handler invocation on the current list also applies addCount minus removeCount to the stored figure so it stays in step.

Detaching the old handler would mean keeping a reference to each lambda. Instead, the handler returns early when its sender is no longer this.childList. Because Set runs before the handler is attached, the field already points at the new collection, so the guard lets the current list through and ignores discarded ones. Replace events keep their current behaviour because both sides are counted. Subtrees still do not carry their users' counts along, because only direct ChatRoomUser items are counted. I will update the comments on the setter to describe the new behaviour rather than the drift.

ConverToApiModel never sets IsForbidControlMai, although the conversion from the API model reads it into IsForbidRobberyMike. A room saved and reloaded therefore loses that setting. Mapping IsForbidRobberyMike back onto IsForbidControlMai fixes this, and the comment beside the read side should say that the field is now written back.

The image list has the opposite mismatch. ConverToApiModel writes ImageList as a JSON array of path strings, but the reading side deserializes it as a list of ChatRoomImagePlayBack objects. Reading our own output probably fails outright, or at best produces no paths. I will deserialize it as a list of strings and build one ChatRoomImagePlayBack per path. Each gets ImagePath from the string and Id from the single playback record, which keeps the existing rule that every image shares that record's Id. Test fixtures that feed ImageList as an array of objects need to move to the string form.

A test should check several things. The round trip keeps IsForbidControlMai true. The loaded images come out as the expected pairs of Id and ImagePath in order. For counts, the test should keep a reference to the old ChildList and assign a new list of three users. It should then add a user to the old list and assert that the child and the root both read 3. Clearing the new list should bring both to 0, which covers replacement, stale-list isolation, Reset handling and propagation to the parent.